The private helper that recursively copies a folder during backup is named with a misspelling ("CopyDirecry"). That makes it harder to find by search and looks sloppy to anyone reading or maintaining the backup code. Please rename it to the correctly spelled name and update every caller. Backup behaviour must stay exactly the same.

The helper takes two DirectoryInfo arguments by ref. It copies the files of the current directory into the destination, then creates each subdirectory under the destination and calls itself on it. In this file it is called from three places: the backup taken before RegistedManager.Instance.ReadRegistedInfos() runs, the manual backup that ends by showing "バックアップ作成が完了しました", and its own recursive call. The only thing wrong is the spelling of the identifier, so I'm renaming the method to CopyDirectory and changing all three call sites to match. I'm leaving the ref parameters, the path concatenation and the timestamped folder naming alone, because changing those would put behaviour changes inside what should be a pure rename.

The method is private, so code outside this class can't reference it. Even so, I'll probably grep the project for "CopyDirecry" to catch any leftover call or comment. If the build compiles, that confirms no call site was missed. Behaviour is unchanged, so there's nothing new to test. A quick manual check is enough: make a backup of a folder containing nested subfolders and confirm the whole tree is copied into the new timestamped directory, same as before.